The creak test for bank or G changes at speed only shows that one creak starts once a G value is set. It says nothing about repeats. When the bank keeps changing, a creak should play to its end and a later one may then start. Creaks should never come more often than once every four data updates. This pacing needs to be pinned down so that it cannot regress unnoticed.

Today the test sets combustion, ground velocity 200 and G FORCE 1.0, waits one second and asserts that `MediaPlayer_скрип` is playing. That proves one trigger and nothing more. A creak cut off or restarted on every update would pass, and so would a creak that never comes again. Reading `Playing` at a single moment cannot show how creaks are spaced. So I drive a scenario that raises PLANE BANK DEGREES by 0.05 every second for twelve seconds, about six data updates. I format the values with the invariant culture so the decimal point does not depend on the machine's locale.

After the run I read the captured output. I count the "SimConnect: data 1:" lines and note the update count at each "MediaPlayer_скрип Playing" line. I skip any play logged before the first update. The test asserts that there are at least two creaks and that each pair is at least four updates apart. The messages include the list of update counts so a failure is easy to read. If the form does not yet play creaks to their end, or does not pace them this way, that still needs a look.